Actual daily quantities land on the wrong dates in the forecast history columns. The series is anchored at the first history column rather than at the real sales days. The daily values should line up with the calendar days they belong to, ending on the last day (yesterday), so that aggregated actuals sit correctly beside forecasts.

Right now `yesterday` is floored to the start of its period with `TimeSerieOperations.FloorPeriod`, and the actual quantities are converted to a daily series starting at `dates[0]`, the first column date. That assumes the quantities array begins exactly at that column boundary. The entry's quantities are really a run of consecutive days ending on the last day, though. Its length need not match the span of the columns, so every value can be shifted, and the later `Aggregate` call sums the wrong days into each period. The end date is the natural anchor. I keep the unfloored `yesterday` in a local, `lastDay`, before flooring overwrites it. The series then starts at `lastDay.AddDays(1 - entry.Quantities.Length)`, so the final element falls on `lastDay`. Flooring still applies to the columns as before.

For edge cases: a single-element array starts on `lastDay` itself. An array longer than the columns simply starts earlier, and the fitting step probably trims it, though I should check how fitting handles dates before `dates[0]`. An empty array would give a start one day past `lastDay`, which `Convert` probably treats as empty. A test should use a `yesterday` in the middle of a period, and a quantities array whose length is not a whole number of periods. It should assert that each aggregated period sums exactly the days that fall inside it.